When an XML file is loaded into the grids under Mono, the last row read still shows up as the grid's new-row placeholder. Output then skips it, so that record is silently lost. After loading, every row read should appear as a real row.

Right now the load handler clears DS and reads the chosen file into aDS through ReadXml. Only after that does it toggle AllowUserToAddRows off and back on for each grid in aDatas, hoping the grid builds a fresh placeholder. Under Mono this apparently comes too late. Rows get added while the grid is still offering its new row, so the last record ends up as that placeholder. OutputClass skips placeholders, which loses that record.

The cleaner fix is to stop the grids offering a new row before reading, then turn it back on once ReadXml returns. That way no incoming row can land in the placeholder slot. Rebuilding the placeholder afterwards depends on how Mono's grid behaves, which I'd rather not rely on. One thing still needs a look: if ReadXml throws, the grids stay without a new row. It is probably worth checking whether FileIO handles exceptions there. A test should load a file with several rows and confirm that the last one reaches the output and that the grids offer an empty new row again afterwards.